The smart-info code that loads extra details for a media item no longer matches the MediaItem.AdditionalInfoEnum it passes to ReadItem. It still refers to the old member names (item notes, taxonomy, advertising, history, and the empty value), so it does not build against the current media library. It needs to ask for the information smart info actually uses: full notes, full attributes, copyright and first release year. As before, it should only request the levels the item has not already loaded, so nothing is read from the database twice.

Right now the routine starts iLevel at ITEM_NOTES and ORs in TAXONOMY, ADVERTISING and HISTORY, each only when item.InformationLevel lacks that bit (tested against NONE). If the result is not NONE, it calls _MyriadDatabaseBasic.MediaBasic.ReadItem with _AttributesStationId and the combined flags, then merges any non-Nothing result into itemInfo through FillFromMediaItem. The problem is that AdditionalInfoEnum now uses different member names. The empty value is spelled None, and the groupings are FullNotes, FullAttributes, Copyright and FirstReleaseYear. Other callers are moving too, such as the MediaGridView reads switching to FullAttributes and AllImages. So this code has to move with them, or it will not compile.

I am not doing a mechanical rename, because the old and new members are probably not one-to-one. Instead I pick the levels whose data smart info shows. Notes stay the always-requested base, now as FullNotes. FullAttributes, Copyright and FirstReleaseYear are the conditional extras. I keep the structure the same: start from the notes level, add each missing bit only when InformationLevel lacks it, then skip the read when nothing is left. That keeps the existing promise that already-loaded levels are not read again. Because FullNotes is always set, the None guard can never be false here. I keep it anyway, as a cheap guard if the starting value ever changes. The comment above the checks needs to name the new members.

For a test, I would build an item whose InformationLevel already holds some of FullAttributes, Copyright and FirstReleaseYear. I would then check that the flags sent to ReadItem contain FullNotes plus exactly the missing ones. An item with none of them should request all four. I would also check that when ReadItem returns Nothing, itemInfo keeps only what its constructor set. Finally, I still need to check the other uses of these enums across the project to confirm no old member names remain.